In the FFT view, grid columns tied to a curve sometimes show the wrong text color, or none at all, once curves are added, removed or reordered. Each column's color should always match the curve it shows, so users can tell the curves apart reliably.

Right now the cell-appearance handler expects the column's Tag to be an int. It treats that int as a curve wrapper index and passes it straight to element.GetColorIndex, then checks the result against the bounds of colorPool. A positional index stored on a column goes stale as soon as the list of curves changes, so a column can pick up another curve's color. The columns now carry the curve's Guid in their Tag, and I need to match that here. If the old int check stays, every column fails it and the handler returns early, so no color is applied.

I resolve the Guid to its current position with element.Properties.FindIndex, comparing each entry's CurveId, and pass that index to GetColorIndex. I look it up on every call rather than caching it, so the lookup always reflects the present order. If no curve matches, FindIndex returns -1. I still need to check how GetColorIndex handles -1. The existing bounds test on colorIndex should probably leave the column uncolored in that case. A test should reorder or remove curves and then confirm that each column's ForeColor still matches its own curve.